In the connection base class, the field that holds the line-mode terminator is called `eol`. The same short name is used for the boolean flag passed to `FireDataIn`, which says whether a chunk was a complete line. Anyone reading the line-mode dispatch code can easily confuse "the terminator bytes" with "this chunk ended a line." The field should have a name that says what it holds, and line-mode behaviour must not change.

The class keeps a private byte array `eol` that `SetLineTerminator` assigns, falling back to an empty array when given null. `DispatchInput` reads it in three places. First, when line mode is off or the terminator is empty, it forwards the whole buffer with the line flag false. Otherwise it looks for the terminator with `IndexOfInput`. When it finds it, it takes the line, discards the terminator bytes and fires with the flag true. Overrides of `FireDataIn` elsewhere name their boolean parameter `eol`, so inside this file one word carries two meanings. I'll rename the field to `lineTerminator`, which matches the public setter and its doc comment. The other option would be to rename the event parameter, but that reaches into every override. The field is private, so renaming it touches only this file.

This is purely a rename. The null fallback, the empty-terminator shortcut, and the order of taking the line and then the terminator all stay as they are. Nothing outside the class should refer to the field, but a quick search is still worthwhile. For tests, the existing line-mode behaviour should be locked down. With a multi-byte terminator, input holding two lines yields two calls with the flag true and the terminator stripped. A partial line yields nothing until the terminator arrives. An empty or null terminator passes everything through with the flag false.